Generating the text document for a stop order whose activation instrument is unset (for example, IdFiActivate is 0) crashes instead of failing cleanly. The document builder should refuse such an order, return false, and give a readable error message, as it does for other invalid parameters.

In the two price-control branches of the order text builder, the code checks that the control parameter is valid through dataStorage.IsContolParameterValid. It then appends "на рынке" or "в основной период торговой сессии на рынке" followed by lookupParams.marketBoardEntityForActivateIdFI.NameMarketBoard. When the activation instrument is not set, that lookup probably comes back null, and reading NameMarketBoard throws a null reference instead of producing the usual false-with-message result. So in both branches, after the control-parameter check, I return false with "Не задан финансовый инструмент активации" when the entity is null.

I am not adding the guard where the lookup is filled in. The other checks in this method already report errors at the point of use, and only these branches need the activation market board. A test should build a stop order with IdPriceControlType Last and no activation instrument. It should assert that CreateTextDocument returns false and that the error text is not empty.